The UI tests don't cover two connection scenarios that users run into. First, the server-certificate prompt is only tested with an empty certificate body and plain OK. No test opens "View Certificate" with a real PEM certificate, and the service may send that certificate after a leading line break. Second, no test covers a one-time-passcode prompt that moves from an app needing no passcode, where OK is hidden, to a request to bind the app, where OK must show again. I want tests for both, so regressions in these paths are caught.

The existing test TrustingTheServerCertificateSendsItsAcceptance replies to AUTHENTICATING with a verifyServerCertificate message. Its certInfo and certError are empty strings. It answers the NEServerCertificateForm with Ok, then checks that serverCertificateVerified carries "CD34" and "accept". The form's view path is never exercised, so nothing tests how the client turns certInfo into a displayable certificate. The real service can put the PEM text after a line break, and that leading "\n" is the kind of input a parser chokes on. I'd rather pin it down than assume.

I'll keep the existing test and make it stronger instead of writing a separate viewing test. The acceptance assertion stays as it is. The reply now carries a real certificate in certInfo, prefixed with "\n". The form handler clicks the viewButton, found with Find<NEClientButton>, and then calls Ok. If viewing throws or blocks, the acceptance never arrives and the test fails. That covers both behaviors in one flow, which is also how a user does it. I'll put the PEM in a private const string so the test body stays readable. I'll check that it has a long validity period so the test doesn't start failing when the certificate expires.

One thing still needs a look: what clicking viewButton does in the client. If it opens a modal system certificate dialog, the click could block the test thread before Ok runs. I need to confirm the client's view action doesn't hang the harness. If it does, the test will show it, and that is useful to know either way.

For the one-time passcode, the current tests go from needOTP to otpCode and then Connected. None covers the same form receiving a second needOTP with a different shape. In the new test, BindingTheAppAfterOneWithoutPasscodeShowsOk, the first reply has app 1, appBound 1, and defaultType "appnone". That is an approval-only app, so NeOKButton should be hidden. The second reply has appBound 0, defaultType "app", and an otpauth appBoundMessage, which asks the user to bind the app and then type its code. OK has to be visible again at that point. If the form only ever hides the button and never restores it, the user is stuck with no way to submit.

I'll capture the button from the first Answer<NEOneTimePasscodeForm> callback. Then I'll use client.Until for both states, first !ok.Visible and then ok.Visible, instead of asserting at once, because the form updates on the UI loop. I'm assuming the second needOTP reuses the open form rather than opening a new one. If it opens a new form, the captured reference would be stale and the test would time out. That needs checking against how the client handles a repeated needOTP.

The tests should pin down two things. Viewing a certificate that arrives with a leading line break works, and the acceptance is still sent. The OK button's visibility follows the latest passcode request in both directions, not just the first one. No production code is meant to change here. If either test fails, it points to a fix needed in the client, and that should be handled on its own.